Several waiting indicators built in code are plain static images. These are the mini waiting icons on the player snippets, the spinner on the empty avatar slot, and the mini waiting icon in the scene's photo list. Only the full-screen loading overlay actually rotates. A user who sees one of these icons during a pending request has no sign that anything is happening, so the screen looks stuck. Every spinner-style image built by the prefab code should rotate the same way the loading overlay's spinner already does. That way all in-progress states look alive and consistent.

Today the loading overlay attaches a SpinnerRotation component to its "Spinner" image and points its rect at that image's RectTransform, casting the transform by hand. Every other waiting image is created through Img and nothing more. This covers the MiniWaiting on the two player snippets, the avatar slot's Spinner under backgroundEmpty, and the scene's MiniWaiting. None of them ever rotates. The cause is only that the rotation wiring is done inline in one place and was never carried over to the others.

I want one small helper in Prefabs, Spin, that takes an Image, adds a SpinnerRotation, sets rect to the image's rectTransform, and returns the same Image. Returning the Image rather than the component lets it wrap Img calls directly. The call sites stay one-liners: the avatar spinner keeps its Image type, and the MiniWaiting fields still take .gameObject. I could copy the two-line inline pattern to each site instead, but that repeats the manual cast and invites the same omission again. Using i.rectTransform is also cleaner than casting transform. The loading overlay moves to the helper too, so there is a single way to do it. The scene file uses the prefab helpers through what is probably a static import, so its MiniWaiting can call Spin as well.

Several of these images are created inactive, with active set to false. Adding the component to an inactive GameObject is fine. It just won't run until the object is shown, which is exactly when rotation is wanted, though I should check that SpinnerRotation doesn't depend on an Awake that expects an active object. A test should check that each of these objects carries a SpinnerRotation whose rect is its own RectTransform. It should also check that, once activated, its rotation changes over time.